Every test class carries its own copy of the same helpers for reaching the menu, finding a component by path, and checking whether an object is active. The screens tests also reach the online menu differently from the lobby tests. These copies drift apart, and a fix in one is easy to miss in the others. The screens tests should get to the menu, online or offline, the same way the lobby and gameplay tests do, and use the shared lookup helpers. Each test should check only what it names, and the carousel swipes should cover the jump-to-an-end case in both directions.

Right now the screens tests define their own `OfflineMenu`, `Get<T>` and `Active`. `OfflineMenu` sets netMode to 0, boots without a server, assigns the user data, goes to Network_menu, clicks offLine and waits for Menu. The online menu test goes another way: it calls `Play.Boot(true)` and then `Play.LiveToScene("Menu")`. The lobby tests have their own `Menu(bool online)`. Online, it waits until "conneting" is no longer active before going to Menu. The gameplay tests spell out the offline path inline. These are three variants of one journey.

The shared `Play` class is getting a `Menu(bool online, UserData user = null)` along with `Get<T>`, `Text`, `Active` and `Exec`. So the right move here is to delete the local helpers, add `using static Play`, and call `Menu(false, ...)` or `Menu(true)` directly. I prefer this to keeping thin local wrappers that forward to `Play`. Wrappers would just be another copy to keep in step. With `using static`, the call sites read the same as in the lobby and gameplay tests.

One subtle point is the user data in the offline path. `OfflineMenu` assigns `GlobleData.userData` right after `Boot`, before going to Network_menu. The shared version assigns it after reaching Network_menu, just before clicking offLine. The menu test checks that nickname, gold, diamond, level and exp show up. That test should tell me whether the login scene overwrites the user data on its way in. If the values still show, the order doesn't matter.

I'm also narrowing two tests to what their names promise. The online menu test currently opens My data, waits up to 600 frames for the win rate to end in "%", and comes back. That round trip depends on a role request answered by the server, which is separate from the select panel and the stake carousel. I'm removing it and renaming the test to `Menu_online_opens_the_select_panel_and_the_stake_carousel`. The Facebook test likewise drops the invite click and the bindFacebook step and keeps only init and share. It becomes `Facebook_inits_at_start_and_shares`. Whether the profile, invite and bind paths need coverage somewhere else still needs a look. I'm not claiming they are covered anywhere yet.

The swipe table needs rework. The rule in the comment is: under 600 px moves one step, up to 1400 px moves two, and more jumps to an end. In the old list, the only jump case was "0 1500 0", and the middle entries mostly proved two-step moves, one of which landed on the end. The new list goes "800 100 3", "500 100 4", "1600 100 8", "0 1500 0", "1000 100 2", "100 1000 0". That gives a one-step move, a 1500 px jump to the last stake from the middle, a 1500 px jump back, and two-step moves each way. Since a two-step move no longer reaches the last stake in this sequence, I'm dropping "(reaching either end)" from the comment. The expected indexes assume the carousel starts where the earlier Right click and the 120 frames left it. If the steps turn out to be counted differently, I'll correct the numbers against the running game rather than guess.

The other call sites just switch to `Menu(false)`: store, AddProd, rank, mini game, Google Play and audio. Their assertions stay as they are. The tests should pin down that `Menu(true)` ends in Menu with `isOffLineMode` false. They should also pin down that the offline user data still shows on the menu, and that every swipe lands on its expected stake with the first stake back at x = 0.